Adding a folder to the saved custom folder list goes wrong once the file already holds a table. The row does not land in that table. Errors during the walk or the save are swallowed, so the method still reports success and the form closes as if the folder was saved. The cursor can also stay busy. Users should see the error, keep the form open, and find their folders saved reliably.

When the DataSet already has a table, the add path creates the row from ds.Tables[0] but then adds it through dt, which was never pointed at that table. It then calls ds.Tables.Add(dt) on every path. That is probably a null or foreign table on the existing-file path, so it likely throws. The catch (Exception) swallows it and the method returns true. I will point dt at the existing table and add a fresh table to the DataSet only when one is created. The catch will show the message and return false, so the caller keeps the form open instead of closing over nothing saved.

The second save routine also swallows everything and leaves the wait cursor on. It should reset the cursor and show the message. dirList is a member that RecursiveGetFiles appends to, and it now fills from getSubFolders through the management scope. Nothing empties it between rows, so later paths probably inherit earlier subfolders when checked state is decided. I will clear it after each row.

Tests should check three things. A second folder saved to an existing file appends to the single table. A failing walk returns false. Each row's checked state depends only on its own subfolders.